Two problems in the Communicator dialogs. First, the password box in the connect dialog shows the password in clear text while it is typed, and it should be masked. Second, in the parameters dialog, if Startmm, Encoder or Velocity holds text that is not a number or is out of range, pressing OK throws an exception. By then some shared parameter fields have already been overwritten, so the stored parameters end up half-changed. Bad input should produce a readable error message and leave both the stored parameters and the device untouched.

ParmsOK_Click writes straight into Devices.CU.ParmsData. It converts Startmm first, then sets Edge, Direction, Endless and FireMode, then converts Encoder into Position and Velocity into Velocity. Convert.ToDouble or Convert.ToInt32 can throw a FormatException or an OverflowException at any of those steps. If that happens, everything assigned earlier is already in the shared object, SetParmsData is never reached, and the exception escapes the click handler. A bad Encoder value therefore leaves a new StartDelay and new flags in memory that the device never received.

I will convert all three numeric fields into locals first, inside a single try block that catches only FormatException and OverflowException. On failure I show a MessageBox with the exception message, titled "Parameter error", and return before touching ParmsData. Only after every conversion succeeds do I assign the fields and call SetParmsData. This follows the pattern in CounterOK_Click, so the dialogs behave alike. I considered TryParse, but it would need separate handling for the scaling overflow that Convert.ToInt32 already reports. The comment about scale-100000 rounding stays with the Position conversion, because rounding away the digits beyond the fifth decimal still happens. The checkboxes cannot fail, so they can stay where they are.

Separately, PasswordIn gets PasswordChar set to '*' in the designer code. The connect test should read that property and expect '*'.

For the parameters test, I open the dialog, enter a valid Startmm of "30" with an Encoder of "0.1x", and press OK. The test should see the error box, close it, find no dialogs left, and confirm that ParmsData, including StartDelay, is unchanged from before.